The add-appliance dialog no longer builds. It still refers to result-code members and a namespace that are no longer there, so the project fails to compile. The dialog should again compile against the current result-code names. A successful add and a validation failure must still be reported as before, because users rely on that feedback.

DialogAddApplianceViewModel switches on apiResult.ResultCode and casts AddApplianceResultCodes members to int. It matches Success and ValidationError. The enum now probably names those outcomes ApplianceAddedSuccessfully and Invalid, so both case labels stop compiling. The file also imports FenvoVex.Services.ServiceAgent, which is probably no longer needed or no longer exists. That import would break the build as well.

I am renaming the case labels rather than putting the old members back. The connect-to-hub dialog is moving the same way, from EnableRemoteControlResultCodes.Success to OK. The branch bodies keep their current behaviour. A success without details still throws, which OnNavigatedTo reports as a connection error. Invalid still logs the hub, zone and appliance ids and sets ValidationErrorOccurred. I should confirm the new members keep the same integer values the server returns, because the switch compares against the int. Other files also drop stale usings and qualify names, so I should rebuild the whole solution. A test should feed each result code and check the dialog result, including the success-without-details path.